The drawing tests for the Spiraz form repeat the same setup in several places. Two test classes each keep their own copy of the rectangle that covers all of PictureBox1. They also repeat the same sequence of clicking Draw and then capturing the area around the centre at 640, 340. ColourTests wraps that sequence in a private helper, but DrawTests writes it out by hand. I want a single shared definition of both, so that if the canvas size or the capture area ever changes, every test picks up the change at once and none quietly drifts out of step.

Both DrawTests and ColourTests currently declare a private readonly `whole` rectangle of 0, 0, 1263, 792, and both pass it to `OnScreen.Inked`. ColourTests also has a private `Pattern` function. It calls `form.DrawButton.PerformClick()` and returns `OnScreen.Shot(form.PictureBox1, OnScreen.Around(640, 340, 300))`. DrawTests has no such helper, so in DrawPaintsTheEntriesAtTheCentreAndShowsTheirSettings and in the hypotrochoid/epitrochoid comparison it spells out the click and the shot inline. This is the same knowledge living in three places. The literal size of the picture box is pasted twice, and the centre and reach of the capture appear in two files.

The OnScreen module already exists to open the form, fill its entries and read back what was drawn, so it is the natural home for both pieces. I'll put a `Whole` rectangle there, documented as the whole of PictureBox1, and a `Drawn(form)` function that clicks Draw and returns the shot around 640, 340 with reach 300. I considered making DrawTests inherit or copy ColourTests' `Pattern` instead. That would still leave two definitions, and the module is already the shared vocabulary both classes import. Keeping `Whole` as a field, not a function, matches how the tests already use it as a value, and `Inked` keeps taking a rectangle.

The replacement has to preserve behaviour exactly. Wherever DrawTests clicked Draw and then immediately took that exact shot, `Drawn` is an equivalent substitute. In the first test, the explicit click and the later shot become one `Drawn` call. No form state is touched between them, only the comment, so the order is unchanged. In the comparison test, the Hypotrochoid and Epitrochoid checks are set before each `Drawn`, as before. Elsewhere DrawTests uses `DrawButton.PerformClick()` without a shot, for the error message, the stop box, and the drawing at 200, 150 checked with `Around(200, 150, 90)`. Those must stay as plain clicks, because `Drawn` captures the fixed 640, 340 region and would mean nothing there. The `Inked` comparisons only swap `whole` for `OnScreen.Whole`.

In ColourTests every `Pattern(form)` becomes `OnScreen.Drawn(form)`. That includes the one nested inside `Differing` and the ones inside `Count`, which keeps the click happening at the same moment in each expression. Both the private helper and the private field go away. I should probably search the rest of the test project for any other local copy of the 1263 by 792 rectangle or a similar click-and-shot helper, so nothing is left behind.

No new assertions are needed. The existing tests are the check. If they still pass with the same ranges and equalities, the red count against `Inked` over the whole box, the differing counts between patterns and the inked region at 200, 150, then the shared helper reproduces the old captures. Test parallelization stays disabled in the module, so the shared readonly rectangle raises no ordering concerns.